The private delegate behind the protected Disposing event has an unclear name, dgp. Anyone reading the disposal path has to trace the event accessors to learn what it holds. It should have a descriptive name so the code explains itself, with no change in behaviour.

The Disposing event uses custom add and remove accessors, each marked NoInlining. They combine handlers into a private Action field called dgp. Dispose checks the disposed flag, invokes dgp if it is non-null, then sets disposed and, when autoDestroy is set and self is non-zero, calls GamepadEvents_Destruct. The name dgp does not say that the field holds the Disposing subscribers, so I rename it to disposingHandler everywhere it appears: the field declaration, both accessors, and the invoke in Dispose.

I keep the explicit accessors and their NoInlining attributes instead of switching to a field-like event. That shape might matter to something that relies on it, so only the name changes. The field is private, so callers are unaffected, but I still need to search the project for any reflection that looks up the old name. A test only needs to confirm that a handler subscribed to Disposing runs exactly once on Dispose, and not again on a second call.